The hero purchase window in the store still refers to the canvas names and the notification item kinds as types nested inside UIManager and NotificationManager. Those enums are now used across the project, including the new store and card tests, as plain top-level CanvasName and Items. This window needs to build and behave as before when opening, cancelling, buying, or reporting missing gems.

Right now UIWindowStoreHero opens its layer with UIManager.CanvasName.None. ButtonCancel and ButtonOk close it the same way. When the player lacks gems, it reports this through NotificationManager.Items.Gem. The two enums are being pulled out to top-level types so that callers such as the tests can write CanvasName.None or Items.Gem directly. Once that happens, the qualified references here stop resolving. I could keep nested aliases in UIManager and NotificationManager so old call sites still compile. That would leave two spellings for the same thing, though, so I'd rather update the callers. UIWindowStoreMercenary and UIWindowStoreChest get the same one-word edit. Other callers across the project probably need a search too.

The behaviour must not change. AddLayer and CloseLastLayer keep their existing boolean arguments. The gem check against ConfigPrefsController.storePriceHero[heroIndex] stays as it is. RaiseItemLack still receives the same item and price. A test should open the hero window and cancel it, checking that the current canvas returns to CanvasName.None. It should also try a purchase with too few gems and check that an Items.Gem lack is raised carrying the hero's price, while no hero is granted.